Moving files and folders is unreliable. When the target sits on a different file system, MoveFile falls back to copying but leaves the source file behind, so the "move" is really a copy. MoveDirectory into an existing folder merges the contents but ignores the overwrite choice for nested files, and it leaves the empty source folder in place. IsReparseDir also gives a wrong answer for a path that does not exist. Moves should behave like real moves in every case, and the tests should cover these paths and a few file-pattern cases too.

Right now MoveFile tries a native move first. If that fails, as it does across file systems, it calls CopyFile(source, destination, overwrite) and stops there. The source stays on disk, and a caller that trusts the name ends up with two copies. MoveDirectory has a merge branch for when the destination already exists. It walks GetFiles and GetDirectories on the source, but the nested MoveFile and MoveDirectory calls drop the overwrite argument. Because of that, an existing file deeper in the tree can never be replaced, even when the caller asked for it. After the walk, the source directory is still there. IsReparseDir masks the attribute value with REPARSE_POINT without first checking for INVALID_FILE_ATTRIBUTES. For a missing path every bit is set, so the function probably reports true.

The fixes are small and stay close to the code. The copy fallback in MoveFile should delete the source once the copy succeeds. I'm reusing DeleteFile for that and not opening a separate delete path, so the read-only handling stays in one place. In the merge branch, overwrite is passed down on both recursive calls and RemoveDirectory(sourceBuf) runs at the end. If a nested move throws, the source is left partly intact instead of being removed. That is the outcome I want. IsReparseDir gets a guard that treats INVALID_FILE_ATTRIBUTES as "not a reparse point".

For the tests, I need a second file system that is reliably present, and /dev/shm works for that. A file moved there and back should survive the round trip, and the original location must be empty in between. A whole tree moved out and back should keep deep/b.txt and should leave nothing at the temporary path. For the merge case I add more/deep/b.txt next to the existing deep/b.txt. Without overwrite, the move must fail with a Win32Exception whose NativeErrorCode is 80. With overwrite, it must succeed, replace the content with "new b", and remove the more folder.

RemoveDirectory on a directory that has already been removed, called with recursive true, should pass without throwing. After that, IsReparseDir on the same path should be false, which checks the new guard directly.

While I'm in the GetFiles test, I'm also pinning down how patterns match. "*.TXT" should find a.txt, so matching is case-insensitive. "*.*" should return every file, including .hidden and noext, the way Windows patterns behave. I still need to confirm that the current pattern code already does both. If it doesn't, it has to be adjusted as part of this work. The existing cases for "?.*", "*." and "*.none" stay unchanged and guard against regressions.